The ImagePath property on this view model throws a null reference exception whenever no pyramid layer is selected, for example before a selection is made or after it is cleared. It should return no path in that state instead of crashing the view or binding that reads it.

Right now ImagePath dereferences CurrentPyramidLayer.Guid unconditionally and passes it to imageDataService.GetImagePath. Its doc comment even says it expects a pyramid layer to be selected. That expectation doesn't hold, because a binding can read the property while CurrentPyramidLayer is still null. The fix is to guard the access: return null when CurrentPyramidLayer is null, and otherwise call GetImagePath exactly as before. I'm updating the doc comment to say that null is a normal value.

I'm not passing a default Guid or an empty string to the service. What it would do with those probably needs a look, and null is the plain way to say "no image". Consumers of ImagePath should then be checked to see whether they handle null. Bindings usually tolerate it, but any code-behind that uses the path directly might not. A test should set CurrentPyramidLayer to null and assert ImagePath returns null without throwing. With a layer selected, it should still return the service's path for that layer's Guid.